Calls that return a table name through the web service can hand back the name from an earlier call on the same client when the business layer does not set it. Every call should report only the table name that the current query produced.

Today GetDatasetWithOutParameter passes the instance field _Tables by ref to SmsBusiness. That means whatever value is already in the field goes in. If the business layer never assigns it, the caller's Tables returns the previous call's name. GetDatasetWithOutParameters has the same shape with tt, and dss is nulled only so it can travel by ref. The cause is that ref never forces the callee to write a value. Clearing the fields before each call would hide the symptom, but switching to out makes the compiler require SmsBusiness to assign a value on every path.

So the SmsBusiness GetDatasetWithOutParameter and GetDatasetWithOutParameters signatures must become out as well, and any other callers of them need a look. The dss = null line is no longer required for compilation, though it does no harm. The old comment explaining it should go. A test should call the method twice on one client with queries that yield different or no table names, and check that the second result is not the first one's name.